In the device detail dialogs, renaming or deleting a device (and likewise registering one) can crash the app. This happens if the user closes the dialog or leaves the screen before the controller call finishes. A late result should just be dropped quietly.

The rename and delete handlers start an async controller call. In the ContinueWith continuation they call Activity.RunOnUiThread to dismiss the dialog and show a toast. That continuation runs off the UI thread and can fire well after the user acts. By then the fragment may be detached, so Activity is null and the dereference throws from a background continuation. The registration flow in the other dialog has the same pattern.

I'll switch each call to a null-conditional, Activity?.RunOnUiThread, and update the comment to say the work is skipped if the dialog was closed meanwhile. I considered cancelling the tasks on detach, but the controller calls aren't written to take a token, and the server-side change should still complete. Skipping only the UI work seems right. One caveat stays: reading task.Result inside the callback still rethrows faults outside the surrounding catch blocks. A test should complete the controller task after the fragment detaches and confirm nothing throws.